After a new cart or buggy registration, the app keeps stale registration and membership state because it never reads it back from the server. The course list, which counts slots by subscription type, is then wrong until a restart. Separately, the TorvaTro registration form preselects the wrong default country. Both should be correct right after registering.

In the "register" branch, a successful SelnevexSubmit only goes on to parse DateRegistered out of the reply. It does not refresh the local registration state or the subscription_type. Code that depends on these, such as the course list that counts slots by membership, probably keeps seeing the pre-registration values. The existing IsRegistered routine presumably already queries the server and fills those values. Calling it right after a successful submit is simpler than parsing membership out of the register reply, and it keeps a single path for loading state. I still need to check that IsRegistered does not overwrite anything the DateRegistered parsing sets afterwards, and that it copes with a network failure.

The TorvaTro default country index is off. SelectedIndex should be 182, not 184, which probably means the country list shifted. I should check that 182 is the intended country and that region index 49 still lines up. A test should confirm the preselected country, and that membership and slot counts update straight after registering.